The password changer view no longer compiles against the current shared libraries. The style model's color-variant enumeration and the password-change result enumeration in the common utilities have renamed members. The view still uses the old names for the default brush, the "too weak", "passwords don't match" and "password compromised" outcomes. The view should build again and keep reporting the same outcomes to listeners, such as the user-data view that receives the change result, using the members that exist today.

Today PasswordColor falls back to a brush built from the primary style color with the Normal variant when PasswordStrength is below zero. DoSetPassword_Click raises the result through RaisePWC with NewPasswordtoWeak when the strength is under 40, with NewPasswordsDoNotMatch when the two new entries differ, and with NewPasswordHasBeenCompromised when the password is blacklisted. I expect these names were renamed in StyleModel.MDColorVariants and in PasswordChangedEventArgs.PasswordChangedResults, so the references no longer resolve. The new names appear to be Standard, NewPasswordTooWeak, PasswordsDontMatch and PasswordPwned.

The fix is to point each reference at the matching new member. I could add aliases or keep the old names in the enumerations instead. But the shared enumerations are the source of truth, and other consumers probably use the new names already, so only the view needs to follow them. The control flow stays as it is: the threshold of 40, the order of the checks, the exception when PasswordHandler is Nothing, and the call to SetNewPassword. The negative markers -1 and -2 still fall into both the default-color branch and the too-weak result.

I still need to check two things. First, that each new member has the same meaning as the old one, especially that Standard is the plain base shade and not some other variant. Second, that whatever consumes the result, such as the handler behind the current-user password-changed message, switches on the new names too. A test should confirm three things: a strength of 39 or lower yields NewPasswordTooWeak, mismatched entries yield PasswordsDontMatch, and a blacklisted password yields PasswordPwned.